The inpatient data layer has no way to load a single admission record by its admission ID. It also cannot tell us the most recent admission for an outpatient. Bed assignment and ward admission work, including mapping elder-care beds to HIS beds, needs both lookups. Today callers have nowhere to get them.

The `IInPatsDAL` interface reaches the patient tables mainly through `IN_PATS` and `PAT_OUT_HOSPITAL`. The nearest method is `SelectOutHosCardNoOrInfoForInPatId`, which returns the latest discharge. Nothing reads `PAT_IN_HOSPITAL` directly. The new bed work writes to that table: `UpdateInPatBedNo` sets `BED_ID` and `PAT_IN_BED_STATUS` by `PAT_IN_HOS_ID`. So the flow needs to read the admission first, and to find a returning outpatient's latest admission.

I'm adding two members. `SelectPatInHospital(patInHosId)` returns a typed `PatInHospital`, or null when there is no row, matching `SelectWardById` and `SelectBedById`. `SelectTopInPatInfoByOutPatId(outPatId)` returns a `DataSet` of zero or one row. "Latest" means the highest `PAT_IN_HOS_ID`, not the admission time. That holds only if IDs grow with time, so it probably deserves a check.

The implementing class and the BLL pass-through `GetPatInHospital` must change with the interface. Tests should cover the null case for an unknown ID, and an outpatient with several admissions to confirm only the newest comes back.